The bag panel does not react reliably to results that the player data reports. It listens for item-use results (LJDtPlayerMe.OPUseBagItemRes) and for the items just gained. It is meant to hide the task panel, show the box-open rewards panel, and show the gain tips. But it registers for changes under a bag data id and refers to panels through an older set of enum values. Other UI logic now uses the shared player-me data id and the shared UI panel ids. This panel should do the same, so its notices arrive and the right panels open and close.

Right now the panel registers OnDataChange with the data layer under (int)LJDtTypeEnum.Bags and removes it in Destroy under that same id. Inside the handler it checks for LJDtPlayerMe payloads such as OPUseBagItemRes, which suggests the notices it wants come from player-me data and not from a separate bag source. If so, the handler probably never fires for those results, or fires under an id the data layer no longer uses in the same way. The panels it opens and hides, LJUIPanelGetProps, LJUIPanelTaskManager and LJUIPanelBaoXiangOpen, are cast from LJUIDefine. Other logic classes are moving to LJUIGlobal ids, so these casts may no longer point to the intended panels.

I'll register and unregister the handler with LJDataGlobal.IdDtPlayerMe, the same id the box and item-info logic use with LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler. The comment near the registration notes that add and delete must match. So both calls change together, and the delete in Destroy still runs before TypeWeight and the other fields are nulled. For the panels, I'll use IdUIPanelGainTips, IDUITaskMain and IdUIBagMallBox from LJUIGlobal in place of the casts. One thing to check: IDUITaskMain is capitalised differently from its neighbours, so I'll confirm that is the real member name. I'll also look at whether other parts of this panel still cast LJDtTypeEnum or LJUIDefine values.

A test should use a bag item and check that OPUseBagItemRes reaches OnDataChange. It should then check that the task panel hides, the mall-box panel shows with MallBoxRewardItems set, and gained items open the gain-tips panel. It should also check that once the panel is destroyed, further player-me changes no longer call its handler.